The console tests cover only a tiny amount of debug-view output. The window is fed one warning and then left alone. Nothing checks that the debug window keeps working while many logs arrive across several pages, with the stack-trace option switched on and then off along the way. Nothing covers the exit-game panel either: it should not exist before its package is loaded, it should be built and attached to the UI root once that package is added, and it should hide when closed. Both paths are needed so that regressions in the on-screen console and the exit flow get caught.

The current console test boots, opens the debug view, logs a single rich-text warning and advances two frames. It then checks for no exceptions, checks that the HTML from GetHtmlForLog strips the tags, and finally reads the output log file. That is far too little traffic to reach any paging in the window. I want to push enough lines to cross several page boundaries, one per frame, so the window has to page as entries arrive. Partway through, I flip IsOpenStackTrace from on to off (true for the first 25 iterations, false for the rest), which also exercises both render modes. The empty-exceptions assertion should come after all that, so it catches anything thrown while paging.

I'm moving the file-log assertion to right after the first frame. It stays next to the warning it checks, and its result no longer depends on the later flood of lines. The HTML checks stay at the end. The "hp low" entry should still be in the HTML after the extra lines, but that depends on how the HTML export keeps old entries, which probably needs a look.

For the exit panel, I'll first assert that "Cover"/"ExitGameView" can't be created before its bundle is loaded. Then I load cover.unity3d from Assist.InPkgPath asynchronously, step one frame, and add the package. The view type is probably not public, so I resolve it by name from the Entry assembly and attach it to a fresh entity. The test should pin that the view lands in GRoot.inst._children and that ClosePanel hides it.